Home tests have no way to check the robot carousel. A horizontal drag on Home should turn the three robots round their ellipse and, on release, snap them to the nearest place, bringing the next robot to the front. We want the test harness to drive this with a real drag gesture and a test that proves it works. The title-screen click in the Home tests also has to keep working when taps go through real touch hit-testing.

The Home tests reach GameMain by clicking "Title/Button" with GameTitle.OnTitleClick, then check things on Home. Nothing covers the drag behaviour of GeneralHomeDrag, though it is one of the main interactions on Home. The other test files now expect taps to be resolved as touches, with messages such as "the touch found nothing" and "no object at", plus a new "slide" command. So a click probably has to name the object that actually receives the touch, and I point the title click at "Title" in both places it appears. I should check that this is where the title screen's touch handler sits, and not just take it on trust.

For the new test I start from AtGameMain(true), so no tutorial gets in the way. I first check that Roid0 is in front, shown as "[panel depth 5]" under Home + "Roids". Then I drag Home + "DragArea" by -100 and let 120 frames pass so the release snap can finish. The test pins two things: GeneralHomeDrag.angle_drag_ct ends at 120 to one decimal place, which means it snapped to the next place and not to some in-between angle, and Roid1 now has panel depth 5. Checking both the angle and the depth order catches a snap that turns the robots without re-sorting them, and also a re-sort that ignores the angle.